While daylight saving time is active, the timestamp built for sending should be the local time moved one hour and five minutes ahead. When the extra five minutes cross into the next hour, the timestamp comes out wrong: at 10:57:12 it gives T11:02:12 instead of T12:02:12. The fields can also disagree with each other near a minute change. The timestamp must be one consistent shifted time, including just before midnight.

In the daylight-saving branch the code takes DateTime.Now and adds one hour to get `hora`, and uses only its hour as `asd`. The minutes come from a separate DateTime.Now.AddMinutes(5) and the seconds from yet another DateTime.Now. The five-minute shift never feeds into the hour, so 10:57 plus five minutes gives minute 02 but keeps hour 11. The clock is also read several times, so hour, minutes and seconds can come from different instants. The documented 23:40:12 case only works because its minutes don't wrap.

I want to shift a single reading by one hour and five minutes, and take the hour, minutes and seconds all from that one `hora`. In the non-wrapping branch I also take the date from `hora`, so every field comes from the same instant. The wrap branch still builds the date from a fresh DateTime.Now plus one day. That is probably fine when the hour really wrapped, but the condition that picks this branch needs a check. Now that the five minutes can carry into the hour, times such as 22:57 also land at T00, and the condition has to catch those. I'll update the comment to give both examples. Tests should pin down 23:40:12 → next day T00:45:12, 10:57:12 → T12:02:12, and a late-evening time where the minute carry alone moves the result to the next day.